RenderItem in RepeatedListControl is hard to follow. It assigns the stored template row to a local and then overwrites it straight away, copies repeatIndex into a redundant alias, and uses an odd name for the key/value pair. Tidy it up without changing the rendered output.

Right now RenderItem sets item to _repeaterField, copies repeatIndex into index, and reads Items[index] into current_pair. Then it replaces item with a new KeyValueRow before using it. The first assignment is dead. It also suggests the template row gets rendered, which the nearby comment says is not so. The index alias adds nothing, and current_pair is an unusual name for a local.

I'll declare item only where the new KeyValueRow is created, use repeatIndex directly for the Items lookup and for the "label_" ID, and rename current_pair to pair. I won't reuse _repeaterField or clone it, because that would change what gets rendered. This is a behaviour-preserving cleanup. The ID still comes out as "label_" plus the index, and the style merge and width are untouched. A test should check that each rendered row gets its key and value from Items[repeatIndex], its ID is "label_N", and _repeaterField is left unchanged.